When I refresh History while the grid already shows events, the background load adds new events straight into the same list the grid is displaying. The grid's data can then change under it before the load finishes and the grid is rebound. A refresh should build its results in a separate list and only touch the shown list once the load is complete.

Right now the startLoading delegate in LoadPanelEvents hands the load thread the grid's own DataSource list, cast to List<PanelEvent>, so that a reload only appends newer events. That means the background work appends into the exact instance the GridGroupingControl is bound to, while the UI thread may still be painting, sorting or grouping it. Later the code sets DataSource to null and then to panelEvents, and a comment justifies that by saying the same instance may be passed again. The real cause is the shared instance. I still want the incremental behaviour, so clearing and reloading everything is not the fix. Instead, startLoading returns a new List<PanelEvent> built from the current DataSource, or an empty one after Clear, when DataSource is null. The load appends to that copy.

The null-then-set rebind stays as it is. Its comment about reusing the same list goes, because that no longer happens. The copy is a shallow copy, so PanelEvent objects are still shared, but the list is not, and that is what matters here. A test should bind a known list, run a refresh, and check that the grid ends up with a List<PanelEvent> that is not the original instance.